The approach-to-limit slowdown in ElevatorScript is hard to follow. In both the top and bottom branches, the cap on vertical speed is held in a one-letter local, and the explanatory comments have to quote that letter. Separately, the comment above the button-press handling says door closing starts "once per press", which misdescribes when it fires. Please make the slowdown code read clearly and correct that comment. Movement and sound behaviour must stay exactly the same, because this is readability work only.

Right now, when the platform moves up within 5 units of upLimit, the code computes a cap equal to the remaining distance divided by 5, times speedVertical. It floors that cap at 1.0 and clamps vVelocity to it. The downward branch mirrors this using the distance above downLimit. Both branches keep the cap in a local named `a`, which tells a reader nothing, and the comments end up saying things like "a = 4". I want to rename it to `speedCap` in both branches and update the worked examples in the comments to match. The numbers stay as they are: 2.5 units left with speedVertical 8 gives 4, and 1 unit left with speedVertical 6 gives 1.2. Both are still correct.

The door comment is a separate problem. The guard is `if (!isStartMove)` and it sets isStartMove to true. So closing and its sounds happen only on the first press after OnEnable, not on every press. The old wording implied a fresh close on each push. It should say that OnEnable resets things, and that the isPlayCloseDoor flags stop each sound from repeating. I'm only fixing the text here and leaving the guard alone. Whether OnEnable really resets isStartMove is something I still need to check before writing it that confidently.

I considered pulling the two cap computations into a shared helper. I'm keeping them inline because a rename is the smallest possible change and easy to check by reading. Each `speedCap` is scoped to its own else-block, so the two can't clash. No other code refers to these locals.

For tests, the risk of a behaviour change is tiny. Still, a useful check is that vVelocity gets clamped to the same values near each limit as before, and that the floor of 1 still applies right at the limit.